The save manager's property for the cat-level upgrade video cooldown is called UpgradeSpawnLevelVideoTime. Everywhere else, including GameSystem, the value is called UpgradeCatLevelVideoTime, so the mismatched name is confusing to anyone reading or searching the code. Several setters in the same class also name their JsonUtility wrapper variables "test", which makes them look like leftover debug code. I'd like these names to say what the things actually are. Stored save data and behaviour must stay exactly the same, so existing players keep their progress.

The property in question reads and writes the video cooldown for the cat-level upgrade. GameSystem's UpgradeCatLevelVideoTime setter stores into it, and CheckUpgradeCatLevelVideoTime reads it back to work out how much cooldown is left after time away. Only the C# property name is wrong, and it disagrees with the field and property it mirrors. I'm renaming the property to UpgradeCatLevelVideoTime and updating both call sites in GameSystem. I'm leaving the PlayerPrefs key string inside the getter and setter alone. Changing that key would orphan values players have already saved. The hunk header doesn't show the getter body, so I still need to look at it and confirm the key is left as is.

In the StandState, BuyTimes and AchievementGetState setters, the local variable named "test" is really a struct wrapper. The comments explain it is there because JsonUtility can't serialize a bare List at the top level. Renaming it to "wrapper" matches those comments. The struct types, their field names (StandStateList, BuyTimes, GetStateList) and the key strings built from NowStageString() stay the same, so the JSON written is byte-for-byte identical.

The same cleanup fixes typos in GameSystem: MathShopDicountTime and StartUpgradeCateLevelTime/StopUpgradeCateLevelTime. It also fixes jsonContentDate in XClientManager. Any other callers of the renamed members, for example the upgrade popup, will fail to compile until they're updated, so I'll let the compiler find them. A useful test saves a cooldown under the old build, loads it under the new one, and checks that the remaining time is restored and that the list values round-trip unchanged.